The lazy-initialize extension `Ensure` is used across the FedEx request manipulators, but its name hides what it does: it returns the property and creates it when it is null. Call sites should read clearly. This calls for renaming it `GetOrCreate` throughout, with behavior unchanged.

In EnsureWebServiceObjectsAreInitialized, `Ensure` is called on the rate request to reach RequestedShipment, and then in a separate statement on that result to reach SpecialServicesRequested. It is also called on its own for CustomsClearanceDetail. That last call exists only for its side effect. Next to `EnsureArray`, `EnsureNotNull` and `EnsureAtLeastOne`, the name `Ensure` does not say that it hands back an instance, possibly a new one. `GetOrCreate` does. I am renaming rather than adding an alias so there is one clear name and no leftover ambiguity. The Ensure* collection helpers keep their names because they already describe what they do.

This file also imports Selteza.Shared.Collections, which it probably no longer needs. I will drop that import and check that it still compiles with only Selteza.Shared.Extensions. Every manipulator that calls `Ensure` has to switch over, including callers that use static `ExpressionExtensions.Ensure`. Since behavior is unchanged, the existing manipulator tests are the check: a null RequestedShipment and a null CustomsClearanceDetail should both still end up non-null.